The settings window lets an administrator set a phone-number pattern and a translation, but there is no way to see what a sample number becomes. I want a test field that shows the translated result live, reports when the pattern doesn't match, and stays blank when the sample is empty.

Right now the view model exposes PhoneNumberPattern and PhoneNumberTranslation, which probably write through to My.MySettings. An administrator has to guess whether a regex like ^\+44(\d+)$ with 0$1 actually produces what they expect. I'll add a PhoneNumberTest input, persisted in settings alongside the other two, and a read-only PhoneNumberTestTranslated property. It runs Regex.Replace when the pattern matches. It returns "No matches." when it doesn't, and an empty string for empty input. The translated value depends on all three inputs, so each setter probably needs to raise property-changed for it too. An invalid pattern shouldn't throw from a getter, so that case needs care as well.

The test builds the view model uninitialized, so the computation can't rely on constructor state. It has to read the stored values. Because the setters touch shared settings, the test saves and restores them in a Finally block. It should pin down three cases: a matching UK number becomes 02071234567, a non-matching US number shows "No matches.", and empty input gives an empty string.